The battle panel's random-roll code is noisier than it needs to be. Every roll spells out the full UnityEngine.Random name, even though the rest of the project uses the short Random. One local integer is itself named Random, which hides the type. The escape roll builds a bool through a redundant ternary. The victory text is passed through string.Format with no arguments. I want this tidied to match the project's style so the file is easier to read. Battle outcomes, escape odds, drop chances and the result text must stay exactly as they are.

Right now 普攻 rolls UnityEngine.Random.Range(0.0f, 1.0f) twice, once against 破招率 and once against 挡反率. The escape case does the same: it rolls against 比速, stores `(RandomValue <= 比速) ? true : false` in 结果, and passes that to 逃跑. The victory branch declares `int Random = UnityEngine.Random.Range(0, 100)` and tests `Random <= 50` to decide whether 掉落武器 is added to the player's 武器背包. It then sets 战斗结果[1].text to string.Format(文本). The other classes I'm touching, such as 角色, mostly call Random.Range unqualified, though 角色 still spells out UnityEngine.Random.Range once, so this file is not the only one out of step.

The short form probably resolves to UnityEngine.Random here, but I still need to check this file's using directives. If `using System;` is in scope without an alias, a bare Random would be ambiguous. The local named Random is the real obstacle. Inside that scope the name refers to the int, so the type could only be reached through the full name. I rename the local to 随机数, which frees Random.Range in that block and makes the intent clearer. The ternary becomes a direct comparison passed to 逃跑. The string.Format call with no arguments adds nothing. It would also throw if 文本 ever contained a brace, for example from a weapon name, so assigning 文本 directly is simpler and sturdier. I keep the whole-number 攻击比 and 比速 arithmetic exactly as written and only touch the calls and names.

The change is meant to preserve behaviour, so a test should pin the thresholds. With a roll at or below 比速, 逃跑 gets true, and above it gets false. An integer roll of 0 to 50 drops the weapon and 51 to 99 does not, which is the 51% the comment describes. A null 掉落武器 never drops. The 战斗结果[1] text must equal the assembled 文本 verbatim, including when it contains braces.